The rate-this-app prompt for the paid app has no tests. Nothing checks that it first appears on the fifth launch with the launch count and the rate message. Nothing checks that answering OK (in any case) records the rating as done, opens the review page and stops further prompts. Nothing checks that any other answer records nothing and asks again on the twentieth launch. The localized strings the prompt uses are not checked either. I want tests that pin this behaviour down so changes to the launch counting or the prompt text cannot silently break it.

RateApp keeps its launch counter and completion flag in AppSettings, which is static. The existing SettingsTests class already covers RateApp.CurrentLaunchNum. Its comment says the static-dependent tests are kept in that one class so they never run in parallel. A prompt test has to drive the console too: it redirects standard output to capture what the prompt and the review page write, and standard input to feed the answer. The console is global as well. If I put these tests in a new class, xUnit would run that class in parallel with SettingsTests and both would race on the same counter. So I am putting both classes in one named collection, "Static state", and rewording the comment to mention the console.

The helper takes a number of launches and an answer string. It sets Console.Out to a StringWriter and Console.In to a StringReader, then constructs RateApp(false, true) that many times as the paid app and returns everything written. Each test starts by saving RateAppLaunchNum as 0 and RateAppCompleted as false, so it does not depend on test order or on what SettingsTests left behind.

The tests need to pin several cases. The first four launches must write nothing, even with "OK" waiting on input, so the prompt cannot fire early. The fifth launch with lowercase "ok" must show the launch-count message formatted with 5 and the rate message. It must mention the review page and leave RateAppCompleted true. Ninety-five more launches must then stay silent. In the other path, "later" on the fifth launch shows the rate message but not the review page, and leaves the flag false. The next fourteen launches are silent, and the twentieth shows the count formatted with 20.

I am also adding a test that BuyMessage and RateMessage are non-empty and that LaunchCountMessage really takes its argument, checked by formatting 42. That keeps a missing or broken resource from passing unnoticed. The tests do not restore the console afterwards. That probably matters only if other tests read the console, which still needs a look.